The quad position graphic plots the Y axis in the wrong place when the Y demand range is not centred on zero; only symmetric ranges display correctly. The plot should map the configured minimum and maximum Y demand to the correct edges for any range.

The settings code sets the Y part of _positionGraphic.XYScale to the negated span, -(MaxYDemand - MinYDemand). So the Y axis is flipped and probably counts down from the top. The Y part of XYIntercept is currently -MinYDemand. That value equals MaxYDemand only when MinYDemand is -MaxYDemand. With a symmetric range like -10 to 10 the plot looks right. With an asymmetric range like 0 to 10 the origin lands on 0 instead of 10, and the whole Y axis is shifted.

Since the scale runs downward, the intercept should be the top of the range, MaxYDemand. I am leaving the X handling as it is: it uses a positive span with MinXDemand, which is already consistent. I am not changing the sign of the scale either, because the flip matches screen coordinates. A test should set an asymmetric Y range and check that the top and bottom edges map to MaxYDemand and MinYDemand, and that a symmetric range gives the same result as before.